The player can't run a battle. When the game loads MpStage through the player's scene tables, it gets only GameSystem and GameFieldObject. The field then finds none of the managers, enemies, buff panes or named UI parts it reads in Awake. Battles work only in the test harness, which builds the stage by hand with its own resource path, name lookup, fade hook and effect setup. I want the player to load a playable battle from its own tables, and the tests to start a battle the same way, so the two cannot drift apart.

Right now `Scenes` has one table of classes per scene. `Begin` does all the engine setup: the resources path, the per-scene objects, the name lookup, the fade and the prefab placeholders. It then asks for MpLogo. For MpStage the table lists only `GameSystem` and `GameFieldObject`. Everything else a battle needs lives in `BattleHost`. That class has its own list of the eighteen `GameField*` managers, its own `ResourcesPath` that walks up to Game.sln, its own `FindMissing` dictionary and its own fade animator hook. It also has a `SceneLoadRequested` handler whose `LoadStage` plays the divers' attack particle effects. So only the test path can reach a battle, and it repeats half of what `Scenes` already does.

I'll move the battle into the player's tables. MpStage gets the managers in the order the field reads them, with `GameFieldObject` last. `EnemyManager` and `EnemyAttackManager` are on that list too. They are looked up by name, and the default of naming each root after its class already covers that. `FieldBuffPane` also goes before the field. It gathers three panes of its own classes, so the `Children` map changes from one type to an array of types, and `Add` loops over them. `RootController` keeps its single child in a one-element array. The new object names (gem panels, connecters, score, flames, face icons) go into the placeholder list that the lookup already serves.

Two parts can't be described by the class tables. The first is the goddess banner prefab, whose `goddes_advent.digitList` must hold three sprites. The second is the chain gauge, found as `BG_Flame_Gauge`, with cells 01 to 18 that each hold two widgets. I'll build both in a small MpStage-only step after the classes are added. It reaches the banner through `GameFieldGoddessManager`'s private `goddessAppearPrefab` field and appends the gauge to the linked objects. It depends on `digitList` being already constructed on the prefab component, which still needs a check.

The particle effects move too. Instead of playing them on every MpStage load, I'll play each listed prefab's `ParticleSystem` once during setup, as the engine does on awake. Instances then probably start out playing. A missing prefab would throw there. I think that is acceptable, since those paths are fixed.

To let the tests share this without jumping to the logo, I'll split `Begin` into `Host`, which does the setup, and `Begin`, which calls `Host` and then loads MpLogo. `BattleHost.Start` then calls `Scenes.Host()` and drops its own manager list, lookup, fade hook, scene-load handler and `LoadStage`. One point needs a look. `Host` only sets `EngineHost.ResourcesPath` when it is empty, and it defaults to a Resources folder under the base directory. `BattleHost` pointed at 003_ServerClientAPI/Resources instead, so I must make sure the test build finds its resources at the new place.

A test should go through this shared path end to end. It should start the battle, run until the field reaches INPUT, set three red gems along the bottom row, and drive a finger drag across them. It should then check that the status passes through TURN_ADD and returns to INPUT, that the three gem uids are gone, and that the enemy's hitpoints fall to the value expected from the diver's attack. That covers the managers, the enemy lookup by name, the gauge and the flying effects all at once.